Setting CYLATIX_SERVER_URL should point every network client at that one server, including the live-line websocket, the account, telemetry, feedback, model download and update feeds. An empty value should count as unset and fall back to the normal defaults. This makes local testing against a single server predictable.

Today TesterLiveLine builds its websocket address from ServerOverride.Url. If that is non-null, it swaps the first four characters for "ws", so http becomes ws and https becomes wss, and appends the realtime path. Otherwise it uses the fixed realtime host. AccountClient, Telemetry, FeedbackClient, ModelDownloader and UpdateChecker also go through ServerOverride.Url. I want all of them to read CYLATIX_SERVER_URL straight from the environment, and to accept it only when its Length is greater than zero. That way an empty variable can't produce a broken URL, and every client follows the same rule without depending on whatever ServerOverride does.

The prefix slice still assumes the value starts with "http" or "https", as the existing comment says. Once nothing reads ServerOverride.Url, that type should probably go, but I still need to check for other callers. A test should pin down three cases: http maps to ws, https maps to wss, and an empty or missing variable falls back to the default realtime address.